When the four-argument HuxleyFlatPresentationDataContext constructor is given an ISAPIConnection, the connection is still opened once through the default retry action before the caller's cxn and retry policy are applied. It is then handed to cxn in a second pass. If that first open fails, the context is disposed and never set up. The connection should be opened once, through cxn when present, otherwise through the supplied retry action.

Right now the four-argument constructor chains to the single-connection constructor, and that one calls OnCreated before the body runs. On that first pass _cxn is null, so a closed connection is opened via RetryDbAction. _retryDbAction is unset at that point, so RetryDbAction falls back to the default count and interval. Then the fields are assigned and OnCreated runs again, and only now is the connection passed to _cxn. If the first open throws, the context is already disposed and the caller's retry policy and cxn never take effect. The root cause is the chaining order. I could add guards in OnCreated to skip the first pass, but that keeps two calls and relies on state flags. It is simpler to call base(connection, mappingSource) directly, so the fields are set before the one OnCreated call. The comments describing the chained first pass then become wrong and need rewording. The EF variant of this context has the same shape, chaining to this(dbContextOptions), so I'll switch it to base(dbContextOptions) as well.

Tests should pin three things. With cxn supplied, the connection is opened only through cxn and not also through RetryDbAction. Without cxn, a closed connection opens exactly once using the supplied retry action, not the default. The one-argument constructor still opens with _cxn null as before.